Updating an order's additional copies fails with a null reference error when the submitted order carries no AdditionalCopies list. It also fails when an existing copy's Tests collection is present but the submitted copy sends no Tests. A missing list should mean "nothing to change", so saving such orders must succeed without touching stored copies or their tests.

The method first loads the stored additional copies for the order, materialises them, and then filters in memory for the ones whose Id does not appear in dto.AdditionalCopies. It deletes those. Only afterwards does it check dto.AdditionalCopies for null and return. So a null list throws inside the All call before the guard is reached. Later, for each submitted copy, the selected tests are synced whenever orderTest.Tests is non-null, and m2m.Tests.ToList() is called without checking m2m.Tests. A copy submitted without Tests therefore throws as well.

I could move the null return above the delete loop. Instead I'm keeping the order and adding a null guard to the delete predicate. With a null list the predicate is false for every stored copy, so nothing is deleted and the existing return follows. I'll update the comment above that return to say so. In the sync step I'm adding m2m.Tests != null to the condition, which leaves stored tests untouched when none are submitted. Tests should cover a null AdditionalCopies, where no deletes happen and nothing throws. They should also cover a copy with null Tests against a stored copy that has Tests, where the stored tests stay unchanged.